The loading screen still relies on Boo's dynamic runtime helpers just to check how many missions exist before showing a mission name. We want this check in plain C#, so that the Boo runtime dependency can be dropped across the project without changing which mission name appears.

Right now the loading screen computes mission_ix as (Application.loadedLevel - globals.s_first_mission_level_ix) / 2. It only calls globals.GetMissionName when the loaded level is at or past the first mission index and mission_ix is below RuntimeServices.GetDynamicLength(globals.s_mission_info_list). That helper is the file's only reason to import Boo.Lang.Runtime. globals.s_mission_info_list is probably a typed array, so reading its Length directly gives the same bound without dynamic dispatch. Keeping the import would block removing Boo altogether, and globals, Achievements, gui_shop and gui_game_over_level are dropping it too.

The first guard must stay ahead of the bound check. C# integer division truncates toward zero, so the level just before the first mission still yields index 0. One difference needs a look: a null s_mission_info_list now throws on .Length, so I have to confirm it is always set before this screen runs. A test should check that a mission level gets its name, and that levels below the first mission index or past the list keep the blank name.